When the extra levels are downloaded, a file can sit at a level's web address and still not be an asset bundle. An HTML "Not Found" page is one example. The downloader should treat such a response as an error. It should log that the address is not an asset bundle, leave the level uncached and not marked as downloaded, and go on to the remaining levels. Otherwise a bad response could be taken for a real level, and players would be left with broken content.

The download test covers two cases today. One is the session download at the main menu start, which finds nothing for levels 5 to 14. The other is a second run after the cache is cleaned, once level 6 has been put on the web; that run brings level 6 in, sets its PlayerPrefs value to 1 and caches it at version 2. Every other level is a plain "Could not find". Nothing covers a response that exists but is not a bundle. I suspect the downloader reacts only to a missing file and otherwise accepts what comes back. That needs a check in the download coroutine.

My plan is to check the fetched data as a bundle before it is accepted. This belongs in the same place where an absent file already turns into an error. If the data is not a bundle, the downloader logs "<url> is not an asset bundle", sets no PlayerPrefs value, caches nothing and moves on to the next level. I prefer this to a check on the response text, such as looking for HTML. A server can send many kinds of non-bundle answer, and the question that matters is whether the data loads as a bundle.

In the test I write an HTML page at the level 7 path beside level 6. Level 7 is now found, so after cleaning the count of "Could not find" messages settles at 19 instead of 20. The test should pin down the log line for level 7 and check that level 7 is not cached. The existing loop already expects a PlayerPrefs value of 0 for every level except 6, so it also covers level 7. The wait for the 19th "Could not find" message shows that the error does not stop the run.